Reverting a checked-out document never finishes when its related documents point back to it. Two documents that reference each other through related-document attribute values send the revert into endless repetition. Revert should handle each document once and then stop, even for mutual or cyclic references.

RevertDocument reverts the given document. It then collects the documents named by related-document attribute values in the reverted data and calls itself on each one. No record is kept of which documents it has already handled. So when first references second and second references first, the calls alternate forever, and probably end in a stack overflow inside the menu's Revert operation. The fix is to carry a set of already reverted document IDs through the recursion. I keep the public RevertDocument(DocumentData) signature so callers are unaffected. It seeds a new Hashtable and delegates to a private overload. That overload returns early if the DocumentId is already present, and otherwise records it before reverting. I add the ID before recursing, not after, because that is what breaks the cycle. Keying on DocumentId rather than on the object matters here: each reference yields a freshly loaded DocumentData, so reference identity would never match.

A test should build two documents that refer to each other, check out the first, and revert it inside a global operation. It should then assert that the call returns, that the first document is no longer checked out, and that its RestoreDocumentData is null.